The menu and desktop screens need one shared way to get a screen-space overlay canvas that the pointer can hit. Today the desktop UI builds its own, and the main menu canvas is a bare Canvas with no raycaster. Clicks should work the same way on every screen.

BuildDesktopUI sets up its canvas by hand. It adds a RectTransform sized to Screen.width by Screen.height and centres it on the screen. Then it adds a Canvas in ScreenSpaceOverlay mode and a GraphicRaycaster. The menu's Canvas helper needs exactly this too, because at the moment it adds only a plain Canvas, so nothing on the menu can be found under the pointer. I'm moving the setup into a shared ScreenCanvas helper and having both places call it.

The desktop path always adds a fresh RectTransform. Menu.Canvas creates its object through UI, which probably already gives it one. So the helper reuses an existing RectTransform and only adds one when it's missing, which keeps both callers working. ScreenCanvas returns the rect, but BuildDesktopUI doesn't need it and can ignore it. Adding the CanvasGroup and the DesktopUI component stays as it is. A test should check that the DesktopUI object still ends up with an overlay canvas sized to the screen, a GraphicRaycaster, and a single RectTransform.